The game scene construction code no longer builds cleanly against the current UI helpers and colour type. The aim message icon holder must still be sized to 80 by 80, and the fire button must keep a mid-grey pressed tint, so the scene looks and behaves as before.

The scene builder sizes the aim message's "iconHolder" by passing the result of the untyped `Ui` call straight into `Size`. The typed overload `Ui<AimMessageController>` yields a component, and `Size(menu.aimMessage, 800, 80)` accepts that. The plain `Ui` result probably no longer matches any `Size` overload, likely because of helper changes elsewhere that still need a look. Passing its `.transform` gives `Size` a transform, which should fit what it expects. The `LockedPosition` assignment on the `LockFire` control also uses the untyped `Ui`, and I should check that its field type still matches what `Ui` returns.

For the fire button's `PressedColor`, I am replacing the `Color.gray` shorthand with an explicit `new Color(0.5f, 0.5f, 0.5f)`. That is probably the same mid-grey the shorthand meant, and it no longer depends on a named static on the colour type. The alpha should be checked so the pressed state stays opaque. A test should confirm that the icon holder ends up 80 by 80 and that pressing the fire button tints it to this grey.